When the account security page cannot reach the server, the combined endpoint and both fallbacks fail. Each failure is only logged, so the page still loads as normal content: no email, not locked, no Google link. The user gets false state with no sign anything went wrong. When every source fails, the page should show its error state with Retry.

Today FetchStateAsync tries the combined endpoint first and returns if it succeeds. If it throws, two independent fallbacks run: FriendApi.FetchSelfAsync, then the lock status call. Each one catches, logs to the console and moves on. The method therefore never throws after the combined call fails, and LoadAsync treats that as a success and shows the content. On a first load the fields keep their defaults, which look like real data.

I keep the fallbacks independent, because one good fallback still gives useful data and should still show the page. I record the self fallback's exception. In the lock status catch I rethrow only if the self fallback also failed, so LoadAsync shows the error state with Retry. The exception that surfaces is the lock status one, which is the last error. I also update the doc comment to say this. A test should pin down three cases: all three calls failing gives the error state, either fallback alone succeeding still shows the content, and the combined call succeeding skips the fallbacks.